The test harness for the mod manager can only set up a fresh game and install mods through the UI. Tests for managing mods that are already present need more. Planting an already-installed mod by hand takes a block of path and XML boilerplate in each test. A mod cannot be built without a new.ltx file. The game's install path cannot be registered again after a test unregisters it. I want the harness to cover these cases so tests for listing, disabling, uninstalling and prioritising mods stay short and readable.

Right now the harness's constructor copies the stub game into place and writes InstallPath straight into the registry under RegKey. Unregister already exists, but nothing puts the value back afterwards, so a test that clears the registration cannot restore it midway. MakeMod always writes config/new.ltx from its newLtx argument. For a second mod that only touches actor.ltx, that means a file I don't want, and passing null still writes an empty one. The start test that lists existing mods builds the mods/active/"Old Mod 1.0"/meta/desc.xml tree inline, and more tests will need the same tree.

I'll move the registry write into a public Register method and have the constructor call it. That keeps the behaviour the same and makes registration callable on its own, the counterpart to Unregister. In MakeMod I'll skip writing new.ltx when newLtx is null. Then a mod like "Other Mod" with only an actor override leaves new.ltx to Big Mod alone, and the disable and uninstall tests can check that the file disappears. I'll add an Installed(name, version) helper that writes the minimal desc.xml under mods/active/"name version"/meta. It keeps the author "Strelok" and description "Old times" so the existing assertion on the list row still holds.

The start test should switch to Installed and keep asserting the same row. The rest needs a look: any callers that relied on new.ltx always being written, and whether the directory name with a space matches what the program expects for its own installs. Tests should pin down that a null newLtx produces no new.ltx in the mod.